When a TCP or UDP peer sends several short lines in quick succession, the terminal does not reliably show them as sent: lines can go missing, repeat, or appear out of order. The serial connection already handles bursts correctly. Network bursts should behave the same way, with every received frame shown exactly once and in arrival order, so that users can trust what the terminal displays over TCP and UDP.

Today the TCP and UDP receive callbacks decode m_DataBuffer into a char array and assign it straight to rxFrame. They then hand off to NewChars through Invoke, and the TCP path re-arms the receive with WaitForDataTcp. NewChars resets rxFrame to "" once it has shown the frame. Nothing in the network callbacks checks that reset before overwriting rxFrame. So a frame that arrives back to back can replace the previous one before it is displayed, and NewChars can show one frame twice or skip another. sp_DataReceived already avoids this by waiting until rxFrame is empty again. The comment in NewChars still describes that reset as a signal only for sp_DataReceived.

I will give SocketDataReceived and the UDP callback the same wait, placed after decoding and before assigning rxFrame. It ends once rxFrame is null or empty. A queue of pending frames would also work, but it would need a second handoff mechanism beside the one NewChars and sp_DataReceived already share. The loop spins, so it must not hang after a disconnect: it returns if ipPortOpen, or udpPortOpen for UDP, goes false. These callbacks probably run off the UI thread; if one ran on it, the wait could never end, and that still needs a look. I will also update the NewChars comment and the re-arm comment in the TCP path. The tests should have the peer send 20 short lines back to back over both TCP and UDP and check that the text box ends with all 20, each once and in order.